The controls in OBVATO.Rgi.Controls, including TabContainer and GroupControl, keep the delegate behind their value-changed event in private fields with single-letter names such as x, w, t, r and o. These names say nothing about what the field holds, and each control uses a different letter, so the controls are hard to read and compare. Give the backing field one clear, shared name in every control, with no change in behaviour.

In TabContainer, the private RgiValueUpdated field x backs the value-changed event. The add accessor loops on Interlocked.CompareExchange with Delegate.Combine until no other writer got in between. The remove accessor does the same with Delegate.Remove. component_ValueChanged checks x for null and then calls it with the sender and value it received. The other controls follow the same pattern, each with its own letter. GroupControl passes the sender through. The colour and checkbox controls raise the event with this and this.Value. Nothing is wrong with the logic. The field names alone hide what the code is doing.

I'll rename the field to valueChanged everywhere. One name across all the controls makes the copies easy to compare, and it names the event the field backs. In each file the field is used in its declaration, in the read and the CompareExchange ref in both accessors, and in the null check and call in the raising method, so every one of those has to change. The field is private, but I still need to check the rest of each partial class for other uses. The compiler will catch any I miss.

I'm keeping the lock-free accessors and the check-then-invoke style exactly as they are, so behaviour stays the same. A test should subscribe a handler, trigger a value change, and confirm the handler gets the expected sender and value. It should also confirm that after removing the handler it is no longer called.